Marking a task type as the default clears the default flag on every task type in every business vertical, so setting a default in one vertical wipes out the defaults of all the others. Each vertical should keep its own default, and only that vertical's previous default should be cleared.

Right now `UpdateExistingDefaultStatus` takes no argument and loads every `PI_TaskType` with `IsDefault == true`, whatever vertical it belongs to. It then clears that set. The business layer calls it on both the create path and the update path whenever the incoming task type is flagged default. So one vertical's choice resets everyone else's. The fix is to scope the clearing to a vertical. I pass `TaskType.ID_BusinessVerticals` into the method and add `a.ID_BusinessVerticals == businessVerticalId` to the query.

I'm choosing a nullable `long?` parameter over a non-null one because the vertical id can be null. I'm relying on EF to treat a null parameter as matching only rows whose vertical is also null, and I should confirm the generated SQL does that. The interface signature and its doc comment need to change as well, and both call sites have to be updated. Tests should cover three things: setting a default in vertical A leaves vertical B's default alone, the previous default in A does get cleared, and null-vertical rows are isolated from rows that have a vertical.